The tailor test covers buying and equipping a ship logo, but it never checks what happens once every logo is bought. A player who buys the last logo, closes the tailor and opens it again should see all bought logos shown as unlocked. The test should prove this so that a regression in the all-bought state gets caught.

The test in JobsFTests goes through the tailor's logo tab, buys a logo and equips it with equipBtnObj. It waits for the "Suit confirm use" tip and asserts that the selected ship's logo id is 2. Then it closes NewSuitPanel and checks that the UI count is back to 1. It never buys the third logo. So the state where the server answers that every logo is bought (response 21705, I believe) is not covered, and neither is the way the panel renders when it is reopened in that state.

I'll extend the flow before the final close. The steps are: click preLogoItem#3, confirm with preBuyPanel's OnBuy, and wait until money has dropped by 90 from the earlier baseline, which probably counts both purchases. Then close the panel, reopen it through Open("OnTailor", "NewSuitPanel") and switch to tab_1. The assertions should show that a logoSprite with sprite=2 is rendered and that no lockObj is present under the unnumbered preLogoItem in the container. Keeping the existing close and UI-count check at the end means the reopened panel also has to tear down cleanly.